The `MapPhone` helper in the provider adapter names its parameter `paymentDetailsPhone`, but the value it receives is a `Models.CardInfo`. The name misleads readers about where the phone number comes from. Rename it so it matches the card-info type it receives, with no change in behavior.

`MapPhone` takes a nullable `Models.CardInfo` and returns null when the argument or its `Phone` is null. Otherwise it builds a `PhonePaymentDetails` from `Phone.Value` and `HolderName`. The parameter is called `paymentDetailsPhone`, which reads as if a phone-specific model were passed in. In fact the phone number and holder name are read off a card-info object. Someone scanning the mappers could look for a separate phone model or misread the null check. I'm renaming it to `paymentDetailsCard` to match its type, and I'm keeping the method name, since the output is still phone payment details.

This is a private static method and the parameter is passed positionally, so the rename stays inside the method body. No callers change, which I should still confirm by checking that nothing passes it as a named argument. Behavior is identical: the same null guard, the same constructor call, the same fields. Existing tests should pass unchanged. If coverage is thin, one test can pin down both cases: null is returned for a card without a phone, and the phone value and holder name carry over otherwise.